The USB drive initialization screen only lists real removable drives. On a machine without one, nobody can try it out, and the test has to push its own entry into the drive list. Like ZalvaRex Central, a folder named by the ZALVAREX_USB_DRIVE environment variable should appear as a drive while that folder exists. Separately, when the database path uses forward slashes, the data transfer does not reduce it to its last folder name, so copied data lands in a deep nested folder instead of directly under the sync folder. Both should behave predictably.

In FrmDataTransfer, the target folder name comes from splitting the database directory on backslashes only. With a forward-slash path, the split yields one element, the whole path. CompanyDir then becomes the sync location plus that full path. The data transfer test hides this: it searches every subdirectory of the support folder for one with the right name. Once the split also breaks on "/", the folder is always named by the last path component. The test can then expect the copy at exactly the support folder combined with that name. That is a stricter check than the recursive search, which would have accepted any nesting.

For the USB screen, FrmUSBDrive fills cboxDrives from removable drives and selects index 0 when anything is listed. I'll also add the folder named by ZALVAREX_USB_DRIVE, but only when the variable is non-empty and the directory exists, so a stale setting shows nothing. I prefer this over the test's present trick of adding items to the combo directly. It exercises the form's own listing path, and it gives people a documented way to work without hardware. The test sets the variable before opening the form and clears it in Finally so other tests are unaffected.

There is one side effect. Because the folder is now listed and auto-selected, the first click no longer produces the "Please insert a USB drive and select it." message. The test must set SelectedIndex to -1 before that click and then select the drive by value. After the final successful click the dialog is probably still open in the test harness, so the test closes it explicitly. The test should pin down the three messages in order. It should also pin down the station, company and serial lines, the blank "04:" line at index 3 that nothing checked before, and "99:Y" at index 4.